Tidy the payment bridge client without changing its behavior. The methods that cancel, update, look up and delete payments declare their payment objects with long, global-rooted type names, while the same lines construct them with the short name. This makes the code noisy and ties it to one namespace layout. The log-file download also builds its endpoint from an inline path string, unlike the other endpoints. Declarations should read plainly, the log endpoint should come from one named place, and every request URL and payload should stay exactly the same.

Today `CancelPaymentCollection`, `deletePayment` and the two methods between them each declare a local as `global::OpenDentalPoyntPlugin.MoolahPaymentBridge.objects.MoolahPayment` and then assign `new MoolahPayment()`. The unqualified constructor call already compiles, so the short name already resolves to that type in this file. Declaring the variable as plain `MoolahPayment` therefore names the same type and changes nothing at runtime. I could use `var` instead, but the explicit short type matches the style of the surrounding declarations. It also keeps the type visible next to the fields being set, such as `reference_id` and `amount`. If a second `MoolahPayment` ever became visible, the constructor call would break just as the declaration would, so the change adds no new ambiguity.

The log download builds its URL as `GetBaseUrl(server)` plus a literal "/get_log_file" plus the `log_file_id` query. I want the path to come from a named constant, `URL_GET_LOG_FILE`, so it can be found and changed in one place, the way other endpoints probably are. I still need to confirm that this constant exists in the class. If it doesn't, I'll add it. Its value must be exactly "/get_log_file", leading slash included. `GetBaseUrl` output is concatenated directly, so a missing or doubled slash would silently produce a wrong URL. The query string stays inline because it carries the id.

Nothing outside this file should need to change. A test should assert that the download URL for a given server and id equals the base URL followed by "/get_log_file?log_file_id=" and the id. Another should check that a serialized payment with a reference id and an amount produces the same JSON as before.